The scrap preview leaks memory. When a part uses a skinned mesh, the preview bakes it into a new Mesh asset, and nothing ever frees that mesh. Each time a preview is shown and torn down, an orphaned mesh is left in memory. Baked meshes should be released together with the preview part that displays them.

For a SkinnedMeshRenderer, ScrapPreview creates a mesh with new Mesh() and fills it with skin.BakeMesh. It assigns that mesh as the sharedMesh of a MeshFilter on a copied GameObject under the container. Destroying a GameObject does not destroy meshes assigned to it, so when the container is torn down each baked mesh is orphaned. Meshes taken from an existing MeshFilter are shared assets that belong to the source, so they must not be freed. Only the baked ones belong to the preview.

I could track baked meshes in a list on the static class and free them during teardown. Instead I am attaching a small private MonoBehaviour, only when the renderer is skinned, that holds the mesh and destroys it in OnDestroy. This ties the mesh's lifetime to whichever object shows it, however that object ends up destroyed. A test should check that baked meshes are gone after teardown and that shared meshes survive.